A sound effect that is played before anyone sets its volume comes out silent, because its volume starts at zero. XNA code expects a new sound to play at full volume. Playing a sound without setting its volume first should make it audible at full volume.

In the sound-effect wrapper, mVolume is declared without an initializer, so it starts at 0. Play() copies Volume into mAudio.volume and then calls mAudio.Play(). Any code that plays a sound without touching Volume therefore drives the Unity AudioSource at volume 0. The comment in Play() even says so. The cause is only this default. I could special-case a zero volume inside Play(), but that would also override a deliberate Volume = 0, which should stay silent. Initializing the field to 1.0f fixes the default and keeps explicit settings untouched. The comment in Play() needs to describe the new default too.

For the test, I load a dedicated clip, "SFX/NoVolumeSet", and call Play() without setting a volume. Then I find its scene object, "NoVolumeSetSoundEffectAudioClip". The name is probably derived from the clip, so I'll check it resolves. I assert that the AudioSource is playing and that its volume is exactly 1. Using a separate clip keeps GameObject.Find from returning another test's sound.